The rating prompt is never shown to players who have not yet rated the game, because the check that decides whether to ask is inverted. Players who have not rated should be asked at the expected star gate, so the game can collect ratings.

The check in PTRating loads "PTRating.UserHasRated" with a default of false and returns that value as the decision to show. So a player who has never rated gets false and is never prompted. A player who has rated would be asked again. The fix is to negate the loaded value so the prompt depends on the player not having rated yet. I am not adding a second flag or a separate "should ask" key, because the stored key already says what I need.

The map test currently asserts at StablesII that "UniRate: prompt shown" is not logged. That assertion only passed because of the bug. Now the prompt should appear right after gate 3 unlocks, the gate after the one that offered push messages. So the test should assert the log line there. Before the later StablesII check, it should clear game.Log. That way the gate-4 assertion for the STR_GUNFINGERISACE prompt cannot be met by the earlier message.